Dashed lines and arrows on the drawing board leak materials. Each time a dashed segment or arrow shaft is created or redrawn, it gets a fresh material with its own texture offset. The material it had before is never released, so repeated editing and redrawing slowly builds up orphaned Material objects and memory use grows. The previous per-segment material should be released when it is replaced. Materials shared with the base half and full segment templates must never be destroyed, because that would break every other segment that still uses them.

In four places in PanelForDrawingBoard_S, the dashed-line path builds a material for a segment or shaft. It sets the material's mainTextureOffset from the fractional part of current.fLengthAll / fBrokenWithWidth, then assigns it directly to the Image's material. Whatever material the Image held before is simply dropped. In Unity, a Material created at runtime is not freed by garbage collection alone, so every redraw of an existing segment leaves one behind. This is probably where the growth comes from, since segments appear to be reused or rebuilt many times.

I'll route all four assignments through one small helper, ApplyDashMaterial(image, material), rather than repeating destroy logic at each call site. The helper reads the old material, assigns the new one, and calls Destroy on the old one only when it is non-null, differs from the new material, and is not the material of gmeImageBaseHalf's or gmeImageBaseFull's Image. Those exclusions matter. A freshly instantiated segment probably starts out with the template's shared material, and destroying that would corrupt the templates and every clone. The equality check covers a caller that reassigns the same material. One point still needs a look: Image.material falls back to the default UI material when nothing is set, so old is rarely null, and I should confirm that such a default is always covered by one of these exclusions and never reaches Destroy. I'll also check whether other code paths assign shared materials that also need to be excluded.

A test should redraw a dashed line several times and check that the count of live Material instances stays flat. It should also confirm that both base templates keep valid materials afterwards, and that a newly created segment still renders with its own offset.